The red-dot refresh in UICardInfo uses throwaway locals named `temp` and `solder2`. From those names a reader cannot tell that one holds the set's soldier data and the other says whether soldiers can be activated. Rename them to say what they hold, with no change in behaviour, to match the naming cleanup going on across the UI code.

In the tab-tip refresh, the code walks `CurCardSetData.SolderIds` and fetches each entry through `CardMgr.GetCardSolderData`. It skips nulls and collects the rest into a list called `temp`. It then passes that list to `SolderCanActive` and stores the result in `solder2`, which drives `solderTabTip`. The name `temp` hides what the list contains. The name `solder2` reads like a second soldier object when it is really a flag, and it is easy to confuse with the local `solder` declared inside the loop. I'll rename them to `solderDatas` and `canActive`.

This is only a rename of method-local variables. Nothing outside the method can refer to them, so no other code needs to change. The null check, the list order and the calls to `HasEnoughMaterail` and `SolderCanActive` all stay the same. `attTabTip` also keeps its behaviour. A test, if one is written, should only confirm that `solderTabTip` lights up in exactly the same cases as before.